The dorroTra messaging library this client uses has renamed its message verbs and request context identifiers. It also no longer hands response payloads to our event handlers the old way. As a result, the organizer presence/notifier, presence-notification cancel, and task hidden/read code in the main form no longer builds against it. I want this code brought in line with the library's current API. Every request must still reach the server with the same meaning as before, and every receive handler must still get its typed payload. Otherwise presence, notifier and task-flag features stop working.

Today this part of the main form talks to m_dorroTra with the old verb names. Presence lookups go out as MessageVerbType.REQUEST. Notifier subscriptions and task hidden/read flag updates go out as RESPONSE. The two "stop all" calls go out as REQUEST_CANCEL. Presence-notify cancellation uses RequestContextEnum.PRESENCE_NOTIFY_CANCEL, sent in batches of 20 distinct non-empty user ids. On the receive side, the handlers cast args.Data straight to ucOrganizerPresences, ucOrganizerNotifiers, ucTaskIsHiddenForRev or ucTaskIsReadForRev. The library no longer offers those verb names, that context name or that payload access, so none of this compiles.

The library now spells its verbs after the HTTP-style operations. The rest of the form already uses "get", "put", "post" and "delete" as string parameters, so the mapping is REQUEST to get, RESPONSE to put and REQUEST_CANCEL to delete. The one thing I must not "fix" is the notifier and task-flag sends. Their doc comments say they use the response verb, and the notifier comment warns that this is deliberate and not the request one. So they become put, not get, and the comments say put and get so the warning still makes sense. I'm assuming each new verb carries the same wire value as the old one it replaces. That needs a look in the library's enum before I trust it, because a silent change in meaning would only show up at the server. The presence-notify cancel context becomes ucDeletePresenceNotify, which follows the uc-prefixed naming the other request contexts are moving to.

For receiving, UCEventArgs now carries the event source in args.eventor. I cast that to the matching dorroTra.ResponseClass type (ReceiveOrganizerPresences, ReceiveOrganizerNotifiers, ReceiveTaskIsHidden, ReceiveTaskIsReaded) and read its typed Data. I could keep some untyped cast on a generic payload property instead, but the typed response classes are what the library exposes now, and they remove the guessing about which payload type each event carries. The task payloads are now called ucTaskIsHidden and ucTaskIsRead. The loops read IsHiddenFlags.FlagInfos and IsReadFlags.FlagInfos, so I still need to confirm those types expose the same members. The send-side types ucTaskIsHiddenForSend and ucTaskIsReadForSend stay as they are.

For edge cases, the eventor cast throws if a handler is ever wired to the wrong event. Each handler already wraps its body in try, so that failure would land in the existing catch rather than crash. The null and empty checks on the presence and notifier lists stay exactly as they are. The early return when m_bLoginSuccess is false also stays ahead of the cast. The bulk methods still send a message even for an empty dictionary, with an empty list, and that behaviour should not change.

Other forms use the old names too: the user relation, address book, organizer, schedule, conference room and chat alarm requests. Those need the same rename in step, or the project still won't build. I should also search for any remaining args.Data reads in other ReceiveXxx handlers.

A test should pin down the verb each public method sends. RequestOrganizerPresences and RequestOrganizerPresencesWithList must send get. RequestOrganizerNotifiers, RequestOrganizerNotifiersWithList, RequestTaskIsHidden and RequestTaskIsReaded must send put. Both stop-all methods must send delete. An empty dictionary must still produce one message. The cancel path must batch by 20. For receiving, each handler should be fed a response object of the matching ResponseClass type and should pull its list out correctly.